The phone-script tests have fixed `wait N` pauses scattered through their command strings. These slow every run and guess at timing instead of relying on the screen being settled. The scripts should drive the app without hand-tuned sleeps and still capture the right screens.

Right now this wishlist test taps `heartIcon` on the first product and then pauses 500 ms with `wait 500` before `dump`. It does this to give the heart drawable time to switch to the "added" image before the screen is captured. The same pattern runs through the other job tests. One login helper appends `wait 3000`, and payment and paquetería steps sleep between 500 and 2000 ms before dumping. The plan is probably to have `Telefono.Ejecutar` itself wait for the app to go idle after each command. If it does, the explicit sleeps become dead weight. Making the runner idle-aware fixes the cause in one place. Raising or trimming the sleeps would only keep guessing at timing, test by test.

For this test, I drop the pause so the script reads as tap, dump, back. The assertions stay the same. The first dump must still show `if_ic_wish_list_added_partes_sup_inf`. The second must show the "Lista de deseos" maximum-of-50 dialog, triggered by the seeded 49-item wishlist. If the first heart icon ever shows the old drawable, the runner is not really settling after a tap. That is the case this test should catch.